The two ellipse ROI statistics routines, one for unsigned and one for signed pixel data, use local names that hide what the values mean. The running total is `BfCalculate`, the pixel counter is `num`, and the vertical extent of the ellipse and its centre row are `ellipTemp` and `ellipTempMid`, beside a clearly named `ellipWidth`. This makes the mean, SD and ellipse-membership logic hard to review. I want both routines to use names that say what each value is, with the computed statistics and the drawn pixel markers exactly as they are today.

Each routine scans the bounding box of the path, one cell per unit because `pRatio` is forced to 1. For each cell it applies an ellipse test: the squared offset from `ellipTempMid` over the squared half of `ellipTemp`, plus the same term for X, must be strictly less than 1. For cells that pass and meet the value threshold, it draws a small marker on the title canvas, adds the raw stored value to `BfCalculate`, appends it to the list and increments `num`. Afterwards, if `num` is not zero, the mean is `BfCalculate / num`, rounded to two decimals, and the SD loop runs over the list. The unsigned routine does this with `unSignedImageData` and a `List<ushort>`. The signed one does it with `SignedImageData` and a `List<short>`.

The trouble is the names. `BfCalculate` says nothing about being a sum. `num` is a count. `ellipTemp` is the vertical extent of the ellipse in pixels, the Y counterpart of `ellipWidth`. Its name suggests a scratch value. The trailing Chinese comment calls it the long axis, but the code takes it from the Y extent whatever the shape's proportions. The asymmetry with `ellipWidth`/`ellipWidthMid` makes the membership expression harder to check by eye.

I will rename `BfCalculate` to `sumOfValues` and `num` to `count`. I will rename `ellipTemp` to `ellipHeight` and `ellipTempMid` to `ellipHeightMid`, which pairs them with the width names. I thought about pulling the shared loop into a helper, since the two routines are near copies. But that would mean deciding how to abstract over the `ushort` and `short` arrays and the two lists, and a pure rename is easier to verify. The explanatory comment above the unsigned membership test mentions `ellipTemp / 2`, so it has to change too, or it will point at a name that no longer exists. I will leave the Chinese end-of-line comments alone.

Every use has to move together in both routines. That covers the declarations, the membership test, the accumulation inside the threshold branch, the `!= 0` guard and the mean division. `count` is a common word, so I need to check that nothing else in these method scopes already uses it. `MyUnsignedArray.Count()` and `MySignedArray.Count()` are method calls on the lists and do not clash with a local named `count`.

The arithmetic stays as it is. `ellipHeight / 2` remains integer division, so a 1-pixel axis still gives a zero denominator and no cell in that row or column passes. The SD is still computed against the mean after it has been rounded to two decimals. The existing comments document these behaviours, and they still hold after the rename. Any fix to them should be a separate change so its effect on the reported numbers can be reviewed on its own.

A test should pin down that the results do not change. Run both routines on a small synthetic image with a known ellipse path and threshold, then assert the mean, the SD, the min and max, the number of pixels counted and the number of markers added to the canvas. The cases should include an empty result, where min and max fall back to 0, and a one-pixel-wide box, where the zero denominator means nothing is counted. The values should be identical before and after the rename.